The scenes built in code for the Intro and MainMenu lack the EventSystem that the Unity editor adds beside a scene's first UI. Because of this, clicking and hovering menu buttons in tests don't behave as they would in the real game. Both scenes should carry that EventSystem so the menu tests reflect actual input handling.

The static class Escenas builds each scene by hand. Intro creates startButton and exitButton plus an EditorOnly object. MainMenu creates its image buttons, the toggle and howToPlayText, then an EventSystemSpawner. Neither scene has an EventSystem with a StandaloneInputModule the way an editor-built scene with UI would. So the new menu tests that click and hover buttons (options, music, lobby, back) would run against scenes that don't match the game. I'll add one small helper that creates an "EventSystem" object with EventSystem and StandaloneInputModule, and call it from both Intro and MainMenu. A shared helper keeps the two scenes consistent.

In MainMenu I'm calling it before C<EventSystemSpawner>. The spawner probably checks whether an EventSystem already exists before creating one, but that needs a look so we don't end up with two. The tests should pin down that clicks and hovers reach buttons, that panels swap, and that the music toggle tracks playback across a lobby round trip.